For a skill at level 10 or higher, the shot id lookup in SkillTableAccessor returns an empty string when the row's shotId2 column is blank. That skill then has no shot. It should fall back to shotId1, so skills without higher-tier shots keep working at high levels.

Right now the method only reads shotId1 when lv is below 10. From level 10 upward it relies on shotId2, shotId3 and shotId4 overriding an empty starting value. If shotId2 is empty, shotId stays empty even when shotId1 has a value. A level-20 or level-30 skill fares no better when its higher columns are blank, because each later tier only overwrites when its own column is non-empty. The comment openly describes this empty result, but skills defined with only shotId1 should keep firing their base shot at every level.

The simplest fix is to always start from shotId1 and let the existing tiered checks override it. I'm doing that rather than adding an else-branch per tier, since the cascade of non-empty checks already picks the highest populated tier at or below the level. The null-row early return stays as it is, and I'll update the comment. A test should cover a row with only shotId1 at lv 10 and lv 30, a row with shotId2 at lv 9 versus lv 10, and a row with gaps, for example shotId3 empty but shotId2 set at lv 25.